The AI car test only checks that the car brakes and stops near the player. It never checks that a driving car stops for someone standing in its path, drives on once they leave, or turns toward a target off to its side without tipping over. Those behaviours need test coverage.

The current test stops the car near the player. It checks that the rear wheels have brake torque, that the body is nearly still, and that the car is 5 to 9 units from the player. Then it drops the car to -150 and checks that it is destroyed. Nothing covers how the car acts once it has a far destination and the way ahead is blocked. Before the fall-and-destroy step, I will give vc.movement.moveTo a fresh transform 30 units ahead. I will put the player 4 units in front of the car and run one second. I expect the rigidbody to be kinematic then, which is probably how the vehicle code holds the car still while it yields.

Next I record z, move the player far off, and run half a second. The body should no longer be kinematic, and z should have grown by more than 1. That shows the car really drives on, not just unfreezes. Last, I move the target 20 units to the right and run one second. The car's forward.x should be above 0.3, and up.y should equal 1 to two decimals, so a turn that rolls the car fails the test. The assert message prints forward so a weak turn is easy to read. The destroy check stays at the end.